Skill cast messages from the server get routed to the wrong handler, or to none. The dispatch table that maps the incoming RPC type byte to the client handlers (start casting, start channeling, start launching, stop casting, stop channeling, hit effect) is keyed by a client-side cast-state enum rather than by the skill RPC type the protocol sends. Each message should reach its matching handler.

Right now `_castSkillHandlerDic` is filled using `CastState` values as keys: SStart for StartCasting, SChannelling for StartChanneling, SLaunching for StartLaunching, SStop for StopCasting, SIdle for StopChanneling, and SNone for MakeHitEffect. That is a state enum, not the message type. The pairings SIdle→StopChanneling and SNone→MakeHitEffect make it plain that the keys were borrowed for convenience. The byte the server sends is a protocol value, so unless the numbers line up, a lookup finds the wrong handler or misses entirely.

I'll key every entry on `OBDATEC.Protocol.EntityBase.SkillRPCType` instead. Its member names match the handler names one to one, so the lookup is keyed by the same enum the protocol uses. I won't remap CastState values or adjust their numbers. That would tie the local state machine to the wire format. The six keys have to stay distinct, or Add throws. The clear-before-fill step stays as it is. A test should check that each SkillRPCType value, cast to a byte, resolves to the handler of the same name. I still need to check whether any other lookup casts CastState when it dispatches.